The car catalogue, the user data and the print records in the left menu lead nowhere today. Their view models and views exist only behind conditional compilation that is never switched on. Choosing one of these menu entries does not bring up the list it names. I want these three data areas built into the main window and shown in the main content area when picked from the menu. Each should keep its state (page, picks, search words) between visits and refresh when shown again. Home, settings and canvas recovery can stay off for now.

The account view model builds the shell. It creates MainViewCtrl, LeftMenu and TopMenu, builds the menu from UserInfoCache.ModuleItems, and takes the balance from AccountInfoCache. The data areas are all fenced off. The usings for Frame.Area.CarData, PrintData and UserData ViewModels sit under CARDATA_AREA, PRINTDATA_AREA and USERDATA_AREA. So do the cardataviewmodel, userdataviewmodel and printdataviewmodel fields, their public properties, and their construction. None of this compiles, so nothing can hand those areas to the main view. The header comment still lists those symbols as areas brought in later.

I am not just defining the symbols. Each area's view model and view now build on their own: CarDataViewModel, UserDataViewModel and PrintDataViewModel, with the views CarDataDefault, UserDataDefaultView and PrintDataDefaultView. They share a BaseDataViewModel whose ViewLoaded is overridable. So I drop the fences and keep one instance of each view model here for the life of the shell. The CarListViewModel, UserDataViewModel and PrintDataViewModel properties stay under the same names, so any binding that already reaches them keeps working. The link to the main view goes through MainViewCtrl.Areas, indexed by the area's name with a factory that takes the menu item. That keeps MainViewCtrl free of any knowledge of area types; it only looks up a name. I still need to check how that map is declared and how MainViewCtrl reads it. The factory calls ViewLoaded on the kept view model and returns a fresh view with that view model as its DataContext. The view is disposable, but the state is not.

ViewLoaded runs on every show, on purpose. PrintDataViewModel, for example, sets CurrentPage to at least 1 there. Because it reloads on every CurrentPage set, each visit refreshes the page the user left. A first visit starts at page 1. A later visit reloads the remembered page instead of jumping back.

Some edge cases need care. The keys "CarData", "UserData" and "PrintData" must match whatever name the menu items carry, so I will check them against what CreateModuleItems builds from ModuleItems. A mismatch would fail silently. I register the factories before CreateModuleItems runs, in case building the menu already selects an area. The lambdas close over fields that are already set just above them. The header comment changes too. The data areas are now described as shown by MainViewCtrl, and only HOME_AREA, SETTING_AREA and CANVAS_RECOVERY stay behind #if, for issues J8-J14 and J26. Those areas are still not compiled, and the FOREIGN-marked code stays as it is.

A test should pick each of the three menu entries and check that the right view appears. Its DataContext must be the same instance as the matching property on the account view model. ViewLoaded must run on each show. A second visit to the print records should reload the remembered page rather than reset to page 1.